The shared packet, phase, decoded-element and unit enumerations now use different member names. This file still refers to the old ones (the identification and configuration packet types, the ping phase, the random identifier element and the millisecond unit), so it no longer builds with the rest of the project. Please bring these references in line with the current names. Nothing should behave differently: the identification check, the ping-to-power-transmission sequence detection and the reserved-bit failure message must give the same results and the same text as before.

This file holds shared helpers used by the test cases. The identification check searches QiPktData.qIMsgs for the first message whose iMsgInd lies strictly between start_index and stop_index and whose type is the identification packet. When RandomIdentifier is non-negative, it compares that packet's decoded random identifier element with it. GetBSUT_PTC_index walks the phases for an unbroken run of Ping, Modulation, ApplicationLayerForwardCommunication and PowerTransmission, and checks the rectified voltage in a configuration packet. Further down, a bad packet whose reserved bit is set produces a failure message with its start time formatted in milliseconds.

The cause is a naming change in the enumerations, not a logic fault. Other test cases already use the new names: Phase_Type.Ping_Phase, Phase_Type.Power_transfer_Phase, Phase_Type.Identification_And_Configuration_Phase, MsgType.Control_Error and MsgType.Identification. This file still uses MsgType.IDPacket, MsgType.ConfigurationPacket, Phase_Type.Ping, MsgDecodedEnum.RandomIdentifier and Units.ms, so it stops compiling. I will map them to MsgType.Identification, MsgType.Configuration, Phase_Type.Ping_Phase, MsgDecodedEnum.Random_Identifier and Units.MILLI. Those last three are probably the matching members in the updated enums, and I need to confirm them against the declarations.

I could add aliases for the old names in the enums, or a mapping layer, and leave this file alone. That would keep two spellings alive for the same thing, and the other test files are already moving to the new names. So I will update the references in place and leave every condition as it is. The exclusive bounds on iMsgInd, the first-match rule of Find, resetting detectedInd on each ping-phase hit, and resetting matchingCount before the configuration check all stay the same. Phase_Type.Modulation, ApplicationLayerForwardCommunication, PowerTransmission and MsgDecodedEnum.RectifiedVoltageCommandValue are not renamed here, and I need to check that they still exist under those names.

The main risk is meaning, not spelling. In another file, Phase_Type.Configuration became Identification_And_Configuration_Phase, which suggests some phases were merged. In this file I only touch message types, the ping phase, the random identifier element and the millisecond unit. Still, I must make sure that MsgType.Configuration means exactly the old configuration packet and not a broader group, or the voltage check could pick up other packets. The same applies to MsgType.Identification and the old IDPacket. I also need to confirm that Units.MILLI gives the same suffix in FormatTime, since that text ends up in reported results. Any other references to the old names elsewhere in the project still need a look.

For tests, a build is the first check. After that I would pin down behavior. An identification packet exactly at start_index or stop_index must be ignored, and one strictly inside must be matched and compared by its random identifier. A phase sequence of Ping_Phase, Modulation, ApplicationLayerForwardCommunication and PowerTransmission, with a configuration packet that meets the voltage rule, must return the same index as before. The reserved-bit failure text must keep its time in milliseconds.